In the backward-planning single tooth model loader, `GetApplicableTeeth` is hard to read because its locals carry meaningless names like `list`, `list2`, `item2` and `flag`. It is hard to tell which list is the candidate set and which is the preferred subset, and the boolean hides a double negation about the cervical boundary parameter. I want these names to say what they hold, with behaviour exactly as it is now: the same teeth returned, the same priorities, the same early returns. Reviewers need to follow the priority logic without decoding it.

The method first returns `LastUsedTooth` when that applies. Otherwise it collects every tooth, sorted along the jaw, that has one of the parts in `RequiredToothPartsForSingleToothPlacementForBackwardPlanning`. If any tooth in the jaw has an `ImplantMirror` part, it runs those through the base filter, sets priority to 0 and returns them. If not, it builds a second list of teeth that have no tooth model parts, no `FakeToothHelper`, and whose `UTD_ShortCervicalBoundaryPosAboveMedialBoundary` parameter does not satisfy `<= 0.0`. If that list survives the base filter, the priority becomes `HighPriority` minus the extended tooth number of its first entry. In every other case the candidates are returned with priority 0.

Nothing here is broken. The problem is readability. `list` versus `list2` gives no hint that one is the candidate set and the other the preferred subset. `flag` holds "parameter is not above zero", and the condition uses `!flag`. That double negation is exactly where a reader slips. So I rename `list` to `candidateTeeth`, `list2` to `preferredTeeth`, the loop variable to `candidate`, and the boolean to `cervicalBoundaryNotAboveMedial`. The sibling processors get the same treatment, for example `constructed` for the constructor success flag and `hasUpperRestorativeParts` and `hasLowerRestorativeParts` for the jaw queries, so the naming stays consistent.

It is tempting to flip the boolean into a positive name and compare with `> 0.0`, dropping the `!`. I am deliberately not doing that. `!(x <= 0.0)` is not the same as `x > 0.0` when the parameter is NaN. The first counts a NaN tooth as preferred, the second would not. Whether NaN can actually come back from `GetConstructionParam` probably deserves a look, but a rename should not quietly change that. So I keep the comparison and the negation as they are and only give the variable an honest name. The first loop's `item` and the inner `tooth` loop are already clear enough, so I leave them alone.

The edge cases to keep intact are all on the return paths. The `ImplantMirror` early return must still filter through the base class and then force priority to 0. The preferred path must compute priority only after the base filter and only from the first surviving entry. The fallback must still reset priority to 0 after the base call, overriding whatever the base class set. The reassignments to `candidateTeeth` and `preferredTeeth` replace the list references exactly as before.

Tests should pin down the current behaviour so the rename is proven neutral. A jaw with an implant mirror should return the candidates with priority 0. A tooth with the parameter exactly 0.0 should fall through to the fallback with priority 0. A tooth with a positive parameter and no model parts should come back as preferred, with priority equal to `HighPriority` minus its extended number. With several preferred teeth, the one first along the jaw should set the priority.